The sync tests often pause for a fixed time, from a third of a second up to five and a half seconds, and then assume the host and client have caught up. On a slow machine they fail for no real reason. On a fast one they waste time. When they pass, they do not show that the host actually handled the bad packets before the checks ran. Each wait should end on something the test can observe. The rejection tests should cover forged, invalid and wrong-version outfit and face packets, without the truncated-packet cases.

Two tests in SyncTests use `game.Live(() => false, t)` as a plain sleep. The hotkey test sends F7 two tenths of a second after sending `Suits`. Nothing confirms that player 1 is controlled by this client or wears the suit yet, so the key may land before it can do anything. The outfit-rejection test sleeps .3 seconds after connecting, sends its bad packets, sleeps .5 seconds, and then asserts `mask=0` on both bodies. That assertion passes whether the host dropped the packets or simply had not read them yet. The expression test is the worst: it sleeps 5.5 seconds to let the client "go quiet". It then has the same weakness as the outfit test after its forged faces.

The cause is the same every time: the test has no signal to wait on, so it guesses a duration. I want a condition for each wait. Before F7, I wait up to 3 seconds for `game.P(1).isPlayerControlled && game.Model(1)`. Before the outfit packets, I wait until `TelvaVioOutfitNetwork.Mask(0, "OmaruPolka", 99)` returns something other than the sentinel 99, which shows the host's outfits have reached this client. Before the damage, I wait for `host.Show(0)` to contain ` expr=Neutral `. For the quiet period, the real condition is that the client's wearer is gone after `suit 1 Default`, so I wait up to 1 second for `!game.Body(1)`.

Waiting out the bad packets needs a different idea, because "nothing happened" cannot be observed directly. After the bad packets I send one valid packet of the other kind on the same connection and wait for its effect on the host. In the outfit test that is a Firing face for player 1. In the expression test it is a mask-2 outfit. Once that sentinel shows, the earlier packets have been handled, so the `mask=0` or ` expr=Neutral reaction=None ` assertions mean something. This only holds if the host processes outfit and expression messages in arrival order on one connection. If they travel on separate channels or queues, the sentinel proves nothing, so I need to check that before relying on it. The sentinel also must not disturb the later checks. The outfit test's Firing face does not touch mask. The expression test's outfit sets mask only, and its following Firing check needs a new face anyway.

I am dropping the short-packet cases, the `[..6]` outfit and the `[..10]` face, and renaming the outfit test to match. With a sentinel packet right behind them, a truncated payload could run into the next message on the connection. That would make the ordering argument unreliable. If truncated input still needs coverage, it probably belongs in a test of the decoding itself, and I should check whether one exists. Some of the other files changing alongside may affect how these packets are framed or read, and I still need to look at them.

Every new wait goes inside `Assert.True`, so a timeout fails the test instead of passing silently. The tests should pin down three things: the forged, invalid and wrong-version outfits leave `mask=0`; the misattributed, dead-on-living and wrong-version faces leave the host at neutral; and the valid packets still apply afterward.